Two reward features don't do what players see. On the dice board, a skin or sword slot shows no particular item, and landing on it doesn't unlock any skin or sword. Daily quests look up completion by slot number, not by the quest's own action. Doing the day's quest in play may therefore never mark it done, and a day's reset clears the wrong counts. I want each dice slot to show the first coin skin or sword not yet owned and unlock it on landing. I want a quest finished in play to become claimable, and the day's reset to clear it. The tests should prove both through real play, not hand-set state.

Today `DicePanel`'s `CheckSkinAvailable` and `CheckSkillAvailable` are empty, and `GetIdSkinPremium` and `GetIdSword` return `default(int)`. When `GiveReward` gets anything other than coins, hearts or magnets, it calls `SaveData.Instance.AddPlusSkin()`. So a skin or sword slot unlocks nothing. `RollDiceSlotItemController.Init` only toggles the skin or sword object and never sets an icon for a particular item.

On the quest side, `dailyMission.IsQuestDone(index)` reads `"Quest_" + index`, and `resetQuest` clears `"Quest_" + i` per slot. The old test hid this by calling `GameController.CheckQuestAction(0)` and `(1)` directly, treating action ids and slot indices as the same numbers. The real cause is that an action id numbers the easy, normal and hard lists in sequence. With three easy quests, the first normal quest is action 3. I'll resolve a slot to its action id from the stored `QuestStep_` plus the lengths of the earlier lists. In `resetQuest`, `QuestStep_` has to be written before the matching `Quest_` count is cleared, otherwise the wrong action gets reset. For the dice, the slot and the reward both take "the first not owned" of the relevant theme list, so the icon shown is the item granted. The shop's unlock path should be mirrored: set the flag, save the skin by name, and record the unlock achievement.

For the tests, I'd rather drive real play than set PlayerPrefs by hand. The achievement tests fit better in the level-session tests, where coins, kills and wins actually happen. So here `Make` and `Achievements` become `internal`. `Achievements` takes a list of (kind, target, reward, value) tuples so any set of rows can be built, and the two old achievement facts leave this file.

The `Dice` helper gains an optional slot reward kind, defaulting to coin, so existing callers keep working. A new theory for `SKINCOIN` and `SKILL` registers a `MainThemesData` resource holding two coins and two weapons, with only index 0 owned. It checks that slot 2's icon is the second item's sprite. It then rolls, waits 4.5 seconds, takes the normal reward, and asserts that the second item is unlocked and that the matching `UnlockSkin` or `UnlockSword` achievement reads 1.

The daily-quest test now uses three easy quests and one each of normal and hard, so slot 1's quest is action 3. It builds the boss scene and makes `Boss_04` get away during its scream, which should record that action. Then it reopens the panels and asserts that slot 1 is claimable while slot 0 still shows Go. It calls `watchAds` before `BtnClaim(1)` and expects 2 points; probably the ad doubles the claim that follows. Finally it checks that slot 1 shows cleared, that expiring `timeResetQuest` brings back slot 1's Go button and hides its clear mark, and that the gift boxes still work.

The edge cases to keep in mind are an empty "not owned" list, where the id is -1 and neither the icon nor the unlock should happen, and premium skins. `GiveReward` should refresh both available lists after each grant so the next roll offers the next item. A test should pin the icon-to-reward match, the achievement increment, and the quest mapping across difficulties.